The Job 46 restore check in the uncovered-jobs suite never presses the form's "Restore…" button. It takes a backup through the form's USB path, then copies the file over the live database itself, the way OnRestore is believed to do it. A broken restore handler would therefore still pass. The check should drive the real button the way a user does: pick the backup in the file dialog, answer Yes to the confirmation and OK to the closing message. It should then confirm that the deleted customer is back and that a pre-restore backup exists at the path the form reports.

Today the restore step builds a frmBackupRestore, sets a fake USB drive list, takes the backup through TestResolveUsbTarget and reads TestUsbMessage, then disposes the form. After that the test deletes the customer and makes its own pre-restore backup with BackupService.BackupSqlite, using a name it builds from livePath, ".pre-restore-" and a UTC timestamp. It then File.Copy's the backup over the live file. None of this runs the form's restore handler. The pre-restore name is the test's guess, not what the form produces. The header comment admits this: the handler stops at an OpenFileDialog and a MessageBox, so the suite imitated it.

What I want is to press "Restore…" with the existing Press helper and answer each modal in turn. I don't want to add a test seam to the form, because the suite's stated approach is to drive forms as a user does wherever it can. Modal dialogs block the click, so the answering has to come from a Windows Forms Timer that runs while the modal loop pumps messages. On each tick it looks for the last modal form in Application.OpenForms. If that dialog has an editable file-name ComboBox (DropDownStyle DropDown), the next reply goes into it as text and "Open" becomes the button to press. Otherwise the reply is the button caption, compared with ampersands stripped. The press is posted with BeginInvoke, not called inline, so a dialog it opens in turn is also reached by a later tick and the tick handler doesn't re-enter itself.

A wrong turn must not hang the suite. If no button matches, or the replies have run out, the helper closes the dialog. The check then fails instead of waiting forever. The helper returns the Timer so a Using block can stop it once Press returns. One thing still needs a look: whether the file dialog and the message boxes really appear in Application.OpenForms as Forms carrying a ComboBox and Buttons. Native common dialogs and MessageBox.Show do not, so the form probably uses its own managed dialogs. I also need to confirm that "Yes" and "OK" are the exact captions.

The form has to be shown so its modals have an owner and the message loop runs, so I call ShowHidden(br) before setting the drives. The customer delete moves inside the Using block, after the backup and before the press. The form's restore path probably calls SQLiteProvider.ClearConnectionPools or similar, but the Finally still clears pools before deleting the work folder.

To read the pre-restore path I find the Label whose text starts with "Restored. Pre-restore backup: " and take the rest of the text. If the label is missing, the path is empty and the check fails.

The single check should pin down four things together. The backup message starts with "Backup complete". A fresh CustomerRepository over livePath returns keepId with FullName "Restore Me". The reported pre-restore path starts with livePath & ".pre-restore-". That file exists. The timestamp part isn't asserted, since its format belongs to the form. The class summary and the Job 46 comment are updated to say the restore's dialog and MessageBoxes are now answered, while other handlers still call services directly.